In GetModifiedRepositories, the local holding the datastore service is called langDatastoreService. The "lang" prefix misleads, because the factory's GetDatastoreService returns a general datastore service, not a language-specific one. Give the local a neutral name so readers are not misled. Behavior stays the same.

GetModifiedRepositories asks _dalServiceFactory for the datastore service, calls GeChangesByConnectionId with the connection id and crawlStartPoint, logs the count, and loops over the results. The local is named langDatastoreService, but nothing about what it is or how it is used relates to language. The prefix suggests a specialized service that this crawl job does not have, and that may confuse whoever maintains it next. I'm renaming the local to datastoreService. That matches the factory method name, keeps the variable in its method, and touches only the two lines that use it, so the method's behavior is unchanged.

The misspelled GeChangesByConnectionId is tempting to fix too. I'll leave it alone, though, because renaming a DAL method reaches past this file and doesn't belong in this cleanup. No new test is needed. The existing coverage of modified-repository detection, if there is any, should still pass unchanged. I'll check whether the same lang-prefixed naming shows up elsewhere in this class, but I won't assume it does.